The DL54 model classes carry fields that nothing reads: a discipline's full name next to its short name, and a sub-measure row's change date and teacher name. Filling the teacher name costs a lookup per row. These fields should go, so the models hold only what is used.

Today DL54_DisciplinaComNome has both Nome and Sigla, and ComNome fills both from Store.Dados.Disciplinas. DL54_Sub_MedidaAlunoDisciplina stores DataAlteracao and NomeProfessor from its constructor. GetAcomodacoesAlunoDisciplinas passes Nothing for the date and resolves the teacher name through Docentes and UserNameCache for every row. If no reader uses these values, the lookup is wasted work and the empty date is misleading. I drop Nome, DataAlteracao and NomeProfessor, and the constructor stops assigning them. I could keep the properties and just stop filling them, but that leaves blank fields that look meaningful.

I keep the constructor's parameter list for now so its callers still compile. The call site passes "" where it used to call NomeProfessor, and that private helper goes. Before removing anything, I still need to check for readers the compiler would miss, such as data binding or grid columns bound by property name, or serialization. A test should confirm that rows still carry Id, IdSubMedida, IdProfessor, Data, DadosAlunoDisciplina and Deleted, and that Sigla is still filled, or empty when the discipline is missing.